The report control's column-width rescaling has no test. I want coverage showing that widths in one sample group are shared out over a given width in proportion, that other groups stay as they are, and that a negative width falls back to the unit's own width.

ReportControl.ReSetColWidthByCtrlWidth takes a ReportUnit, a group name and number, and a target width. It probably rescales the ColSpace of each TableAttribute in the matching group so that together they fill that width. Nothing checks this today, so a change to the proportion maths or to the group filter could slip through unnoticed. Only a test is needed, placed beside the existing report unit tests, with no change to the production code.

The test builds a unit with Width 300 and three columns. Two of them sit in group 1/1 with widths 10 and 20, and one sits in group 2 with width 20. Rescaling to 600 should give 200 and 400 and leave the group 2 column at 20. A second call with -1 should fall back to the unit's 300 and give 100 and 200 while keeping the 1:2 ratio. I chose round ratios so that integer rounding cannot blur the expected values.